The reports print a person's full name together with the salutation (e.g. "Herr Max Mustermann"). The person results need to carry that name too, and it has to follow the name changes, so that after anonymising a case the reports never show the real name next to the salutation.

Today UpdateErgebnisse fills VollerName and VollerNameMitRolle from Vorname and Nachname, and sets the age when a birth date exists. Nothing in it produces a name with the salutation. The reports want that form. If they build it somewhere else from stored values, it can drift from the anonymised names. So I compute it in the same place as the other name texts, from the salutation and the current Vorname and Nachname. I'll use the shared Gadgets.FormatVollerName helper rather than concatenating by hand. That way whatever it does about spacing or a missing salutation stays in one place. It probably needs a check for how it handles an unset Anrede. The method's summary comment should also mention the salutation.

In the test, the household's customer now gets Anrede Herr. After Anonymisieren, the test pins VollerNameMitAnrede to "Herr Xxx Xxxxxxxxxx". That shows the salutation survives, while the text follows the anonymised Vorname and Nachname rather than the originals.